A specific blank currently carries exactly the same name as the sample it belongs to. The sample editor checks that sample names are unique, so any layout with a specific blank shows a name clash. The two entries also can't be told apart by name in lists and exports. A specific blank should instead get its own name derived from its sample, such as the sample name followed by "Blank". That name should be set when the blank is created and should follow the sample whenever the sample is renamed through the sample update path.

At present, LayoutManager builds a specific blank with `Name = sample.Name`. In UpdateSamples, when a changed sample has a SpecificBlank, it copies `sample.Name` onto the blank and copies the groups as well. The class remarks say outright that the blank is "named and grouped like the sample it belongs to". So every sample/blank pair shares one name. The editor rejects duplicate sample names, which means the layout itself produces names the editor treats as invalid. The grouping should stay as it is: the blank still belongs to the sample's groups. Only the name needs to change.

I'll put the naming rule in one place, in LayoutGeometry next to the existing name prefixes such as CuvetteNamePrefix. It will be a format string, "{0} Blank", and a small GetSpecificBlankName helper that formats it with the current culture. Both the creation path and UpdateSamples will call the helper, so the two cannot drift apart. I prefer this to inlining the format at each site, and to a flag on Sample that the UI would use to decorate the name. A stored, distinct name is what the uniqueness check actually sees.

There are edge cases. A user could name another sample "X Blank" themselves, which would still clash. That is the editor's check to report, not something to resolve here. Renaming a sample whose blank has been renamed by hand will overwrite the blank's name, just as the current code already overwrites it. Layouts saved with the old equal names are not renamed on load. Whether that matters still needs a look. The remarks and the UpdateSamples summary need rewording. Tests should check that a newly created specific blank is named "<sample> Blank" and carries the sample's groups. They should also check that after UpdateSamples renames a sample, its blank's name is the new name plus " Blank" and its groups match.